The activity that disables a LorsaLin service group still describes its cmdlet parameters with the old attribute type values, while the sibling LorsaLin activities are being moved to the new parameter kinds. Until this activity follows, the library describes parameters in two different ways. ServiceGroupName and MemberName should be described as ordinary string parameters. Port and Delay should be described as values that are only passed when they are not empty. The cmdlet parameter names must not change, and any namespace imports the file no longer needs should be dropped.

Right now the DisableLorsaLinServiceGroup activity tags its four cmdlet-facing properties with CTXPSParameterInfo and a value from CTXPSParameterInfoAttribute.CTXAttributeType. ServiceGroupName maps to "Name" and MemberName maps to "MemberName", and both are marked Required. Port and Delay are object-typed properties with a long BindTypes list of numeric, boolean and string types, and both are marked OptionalString. The other LorsaLin activities I am touching use an assortment of old values such as Required, Both, Named and Single. All of those now collapse onto the nested GALRETIAAttributeType, so this file has to move with them or it falls out of step with the attribute.

The mapping follows what the sibling activities do. Every plain name-like parameter becomes GALRETIAAttributeType.String, whatever old value it had. The old optional-string kind becomes NonEmptyString. I am keeping to that rule and not picking a kind per property from the old name. Under the old scheme MemberName was marked Required even though it sits under LocCategory "Parameters_Optional", which was odd. String fits it better, and it matches how every other name parameter in the set is now described. For Port and Delay, NonEmptyString probably means the runner skips them when they hold nothing and passes them otherwise, which is what OptionalString seemed to stand for. I still need to check how the runner treats each new kind, and not assume it.

The first argument of each attribute stays the same: "Name", "MemberName", "Port" and "Delay". That matters because it is the cmdlet parameter name, and renaming it would break invocation. The property types, DependencyProperty registrations, editors, categories and BindTypes also stay as they are. One edge case needs attention. Port and Delay are object and can be bound to int, bool, decimal and similar types. I need to check that NonEmptyString handling copes with a non-string value, for example a bound 0 or false, and does not treat it as empty or throw when it converts. Its behaviour for null and for an empty string is also something to pin down.

While I am in the file, the imports for Obrotro.WorkflowStudio.Activities and Obrotro.WorkflowStudio.DataModel look unused now, so I will remove them, as the related activity files do. If something in the file still depends on them, the build will say so. The rest of the LorsaLin activities that still use CTXAttributeType need the same treatment. I should also search for remaining references to the old enum before deciding whether it can go.

A test should use reflection to read the CTXPSParameterInfo attributes on this activity. It should assert that the four parameter names are unchanged, that ServiceGroupName and MemberName carry String, and that Port and Delay carry NonEmptyString. A second check should build the cmdlet invocation with Port and Delay left empty and confirm they are left out. It should then check with integer values set and confirm that -Port and -Delay are passed with those values. It should also confirm that -Name and -MemberName come through as before.